The tree view control in Dalratra.Controls.ViewData fails when it loads or checks nodes. The filter expressions it builds for DataView row filters and table lookups end in a trailing semicolon. The DataView expression parser rejects that, so filtering throws or matches nothing. The SQL it sends also appends the MainOrderBy and TreeOrderBy properties directly after the table or where clause. Those properties hold only column lists, with no "ORDER BY" keyword, so the queries are malformed. The tree should load its full hierarchy, including slave nodes, and tick nodes correctly, sorted by the configured order columns.

The control builds several string expressions by hand. In the node-checking code, in LoadNode, and in the recursive LoadAllNodes, the filters have the form field + "=" + value + ";". These are given to DataView.RowFilter or to TBReader.GetTable. The DataView expression syntax has no statement terminator, so the trailing semicolon is a syntax error and RowFilter throws when it is set. GetTable probably applies the string the same way, as a filter or a Select on an in-memory table, so it needs the same fix. I still need to check that GetTable does not itself expect or strip a semicolon, but dropping it is correct for standard DataTable filtering.

The SQL side has the matching problem. LoadAllNodes, the root-only loader, the cached full-table property, and LoadNodeSlave all concatenate the table name or where clause directly with MainOrderBy or TreeOrderBy. If those properties hold something like "Name" or "Code, Name", the database receives "Select * from T Name", which either errors or treats the column as a table alias and comes back unsorted. The call sites mean these properties to be column lists, so the keyword belongs in the query builder.

I could instead require callers to put "ORDER BY" inside the property values. The properties are named as order-by specifications, though, and four queries share them. Putting the keyword at each query site keeps the values simple, and one property value then works for every query. The cost is that any existing consumer whose value already starts with "ORDER BY" would produce "ORDER BY ORDER BY". I'll look at the property defaults and the designer-set values in the project and fix them so they contain columns only.

Edge cases matter. An empty MainOrderBy or TreeOrderBy now yields a query ending in a bare "ORDER BY", which is invalid. Either the defaults must never be empty or the keyword must be conditional. I'm keeping it unconditional for now, but that is the first thing to confirm. The filter values are node names and card GUIDs converted with SpFun.CString. They are inserted unquoted, so this only works while those keys are numeric; I'm not changing that here. The root filter in LoadAllNodes compares _mainFld to 0, and the root-only loader's SQL uses the same "=0" condition, so roots stay consistent between the two loading paths.

The slave branch of the checking logic also gets the semicolon fix. It uses SlvDv with _slavesaveCardField, and the main and slave checks should behave the same. LoadNodeSlave filters on _slaveMainFld but sorts with TreeOrderBy rather than a slave-specific order. That is existing behaviour, and the column must exist in the slave table too.

A test should build a small parent/child DataTable whose root rows have the main field set to 0. It should then run the recursive load and confirm the nesting. It should also set node names to values present and absent in the saved-card view, and assert that Checked is true exactly when matching rows exist, with no exception from RowFilter. For the SQL, the test should capture the generated command text and assert that it contains "ORDER BY" followed by the configured columns. It should also assert that no query contains a doubled "ORDER BY".